Reading ctrlDATA on the permitted-IP input dialog writes the eight entered addresses straight into the caller's own LANInputPermitIPInfo object, so even a Cancel can change the caller's data if the property is read. Reading it before anything was set also throws. The caller's data should change only when the caller takes the result, and an early read should simply work.

Today the setter in TR3DlgLANInputPermitIP keeps a reference to the caller's LANInputPermitIPInfo instead of a copy. The getter copies PermitIP01 through PermitIP08 into that same object and returns it, so one read changes the caller's instance whether or not the user pressed OK. p_ctrlDATA also starts as null, so a read before the setter has run throws on the first field write. Copying fields in the setter would fix this one dialog, but any other place that shares the object keeps the same trap. I would rather give LANInputPermitIPInfo value semantics by making it a struct, so that every handoff is a copy.

A struct field cannot start as null, so p_ctrlDATA becomes default(LANInputPermitIPInfo). That also makes an early read return the control values instead of throwing. The comments on get and set need rewriting to match. Callers that relied on being mutated in place now have to assign the result after OK, so every user of ctrlDATA needs a look. Tests should show that Cancel leaves the caller's copy untouched, that the assigned result after OK carries the eight addresses, and that reading before setting does not throw.